Background job pulls that run when a device connects and on the live-sync poll timer are fully silent today. When jobs actually arrive or fail, the user hears nothing. Those pulls should stay quiet only when there is nothing to report. The startup DradeVio check should treat the auto-start setting as permission to start the service, not an order to start it.

Right now both background paths in MainWindow, the device-connected handler and the `_liveSyncPollTimer` tick, call `PullAndOptionallyProcessJobsAsync(silent: true)`. That single flag probably suppresses all feedback, so an empty poll and a poll that pulled or failed on jobs look the same to the user. I'm changing the method itself (elsewhere) so that background callers only skip the "nothing to do" message, and renaming its parameter to `silentWhenEmpty` so the narrower meaning is visible at the call sites. The alternative, adding a second flag next to `silent`, would leave two booleans that could contradict each other. With `CheckDradeVioAsync` the same concern applies: `autoStart` reads as "start it", while the setting only permits starting when the check finds the service isn't running. So it becomes `allowAutoStart`.

Since these are named arguments, every caller has to be updated together with the signatures, and that includes any manual "pull now" button path, which still needs a look. Tests should confirm three things: an empty background pull produces no message, a background pull that finds or fails jobs does report it, and `allowAutoStart: false` never starts the service.